A file transfer that delivers an 8-bit palette page and saves it as TIFF fails under libgdiplus (Mono, and System.Drawing on Linux), because it cannot encode 1- or 8-bit TIFF. Such pages should save as a valid single-page TIFF with their pixels intact, like the other formats.

The session host test covers several transfer modes, pixel types and formats, but nothing covers a palette page saved to a TIFF file. Under libgdiplus, saving an indexed bitmap as TIFF throws NotImplementedException. The multipage path already falls back to the Aux TIFF writer. However, `RasterBuffer.FromImage` always draws the image onto a 24-bit RGB bitmap, so it never keeps indexed bits or the palette. I make the single-image save catch the same exception for TIFF only and reuse the shared writer. I also teach `FromImage` to keep 1- and 8-bit indexed data with its palette, rather than flattening every page to RGB.

For the indexed case, FromImage locks the source bitmap directly, so it must not dispose it. Only the 24-bit copy it creates is disposed. The palette classification now lives in one place, `SetIndexedPixelType`, shared with the DIB path. I add an InlineData case for a TWSX_FILE transfer of a TWPT_PALETTE page as TWFF_TIFF with a ".tif" extension. The test should check that the page arrives with its pixels.